The UTF-8 conversion helpers in C_DatabaseWrapper put their result into a local variable whose only purpose is to be returned on the next line. This is noise in tiny helpers. Tidy them so each returns its result directly, with no change in behaviour.

UTF8ByteArrayToString builds a UTF8Encoding, decodes the bytes into constructedString, and returns it wrapped in redundant parentheses. StringToUTF8ByteArray does the same with byteArray. Neither local is used for anything else, so they only add lines. I'll return the result of encoding.GetString and encoding.GetBytes directly. This is part of a small naming and style cleanup. Alongside it, the suffix constant in C_Database is being renamed from an m prefix to a c prefix so constants don't look like fields.

I could also hoist the UTF8Encoding into a shared static instance or use Encoding.UTF8. Encoding.UTF8 differs from new UTF8Encoding() in byte-order-mark handling, which could change GetPreamble-based output somewhere, so I'll keep the construction as it is. Because behaviour stays identical, any existing round-trip test, where a string converted to bytes and back returns unchanged, including non-ASCII text, should still pass without edits.